Several things in the remote client do not work as they should. The TX button has no effect on SerialServer's TX watchdog in network mode. Scan Up, Scan Down, Pause CAT and Off / Exit do nothing when clicked. The SoftWheel opened from the menu does not start from the frequency the radio last reported. A frequency saved in the VFO-A/B editors can be overwritten by a polled answer before it is sent. Restart in the connection setup closes the program instead of reopening it with the changed protocol. Each of these should behave as its label says.

Today TXButton_Click sends "TX1;TX;" or "TX0;TX;" as one message. In network mode that whole string is one datagram or one connection. SerialServer's TX watchdog looks for "TX1;" and "TX0;" on their own, so a TX from the client probably never reaches it. The fix is to send only "TX1;" or "TX0;" and let the info polling ask "TX;". This means the radio's TX state now comes back through the polling, not as an immediate echo. The existing MOX test that waits for TXActive right after the click has to drive UpdateTimer_Tick first.

Scan Up, Scan Down, Pause CAT and Off / Exit are laid out in the designer, but none of them has a Click handler. Scan Up sends "SC1;SC;" and Scan Down sends "SC2;SC;", following the pattern of the existing scan-off path, which asks for the scan state again. Pause CAT toggles the manual info pause with the StartManualInfoPause/StopManualInfoPause pair, keyed on Gl.ManualInfo, and marks the pause with a green border. Off / Exit calls Close(). That way it goes through the same shutdown as the window's close button, which already puts the radio back in receive and sends FS0; among other things. I would rather reuse that path than write a second exit sequence.

Two frequency paths carry stale values. The SoftWheel menu handler builds FrequencyStr from Gl.FrequencyVFOA, which nothing refreshes from the radio, so I copy Gl.MFrequencyVFOA into it first. In CATAnswer, the FA and FB cases assign the polled frequency even while Gl.LoadFrequencyA/B is set. A save in the VFO editor can therefore be overwritten before FastTimer sends it, and then FastTimer sends the old value. Skipping the assignment while the load flag is pending keeps the editor's value until it is sent. After that, the next poll takes over normally.

Restart in the connection setup closes the main form, so Application.Run returns and the program ends. Instead of starting a new process, I loop in Main: clear Gl.Restart, run a new MainForm, and repeat while Gl.Restart is set. The new form reads the saved settings, so the changed protocol applies. The culture set on the thread stays in place across iterations. One point still needs a look: the setup dialog has to set Gl.Restart before closing the form. Separately, on Mono a form is not raised to its MinimumSize, so the default ini lines for the window size should be kept within it.

For tests, a peer in the network helper records every message it receives, so the TX test can assert that Code + "TX1;" arrived exactly as one message. The scan test checks the radio log for "SC1;", "SC;", "SC2;", "SC;". The Pause CAT test checks that UpdateTimer stops and starts again on the second click. The Off / Exit test checks that the form is gone and "FS0;" was sent.

The SoftWheel test opens the wheel through softWheelToolStripMenuItem_Click and reads its initial-frequency label. The VFO editor tests inject a conflicting CATAnswer between the save and FastTimer_Tick, and still expect the edited value to go out. The restart test deletes and later restores the ini, mem and rng files. It drives Main with timers, opening the setup, choosing UDP and pressing Restart. It then asserts that a second main window appears with UDPUsed true, P0SerialUsed false and culture "en". The ini test pins the size lines to the form's minimum.